In two places the node-data update code stores the result of looking up an existing node under the name `_existingDataIndex`, but the value is the matching node object, not an index. The misleading name makes the update-or-add logic harder to read and maintain. Please rename it so it says what it holds.

In both spots, `nodesData.Find` takes a delegate that matches on `node_guid` and returns the `_nodesDataClass` element it finds, or null. The result goes into a variable called `_existingDataIndex`. The code then checks it for null to decide whether to `Add` the new `_nodeData`. Calling it an index suggests an integer position, as if `FindIndex` were used, and someone could wrongly compare it to -1 or use it to subscript the list. I want to rename it `_existingNodeData` in both places and leave the lookup and the null check as they are.

I'll keep `Find` and not switch to `FindIndex`. The later code probably works on the object itself, and changing the call would change behaviour for a naming fix. The variable is local to each method, so only its declaration and its null check need the new name. Any other uses in the branches that follow still need a look so none are missed. The build is the real check here. Existing behaviour for new and already-known GUIDs should stay identical.